The matrix multiplication sample and its matrix printer use loop counters named index_1, index_2 and index_3. These names say nothing about which dimension each loop walks, so the triple loop is hard to check against the textbook definition. The loops should read clearly in terms of rows, columns and the shared inner dimension, with output unchanged.

Right now the multiplication of the 2×3 matrixA by the 3×2 matrixB into matrixC uses three nested counters, index_1, index_2 and index_3. The outer two run to 2 and the innermost runs to 3, accumulating matrixA[index_1, index_3] * matrixB[index_3, index_2]. WriteMatrix reuses index_1 and index_2 to walk rowCount and columnCount. The arithmetic is correct. The trouble is that a reader has to work out the bounds and subscripts before knowing that index_1 is the row of the result, index_2 its column, and index_3 the summed dimension. That is the step where transposed-index mistakes hide.

I am renaming only. The counters become row, column and inner in the multiply, and row and column in WriteMatrix. The bounds, the loop order, the subscript positions and the tab-separated output with one WriteLine per row all stay exactly as they are. I am not replacing the literal bounds with GetLength calls. That is a separate change and would blur a pure readability edit. Because each loop declares its own variables, the new names can't collide with anything. A check should confirm that the printed result is unchanged: 58 and 64 on the first row, 139 and 154 on the second.